Several of our service-adaptor integration tests stop too early, so they pass without checking the outcomes they are named for. The phone call test never confirms that ending the conversation disconnects the call. The history test never deletes the event or checks that the snapshot totals agree with what paging through the history returns. The voicemail test never marks the opened message read or checks that the unread count drops to zero. The call-forward test sometimes forwards before the selected line is known. Extend the tests to check these outcomes, and rename them to say what they check.

Each of these tests drives the real host through its adaptors and collects events into BlockingCollections, then uses WaitFor with a predicate to block until a matching event arrives. Their problem is not what they check but where they stop. The phone call test calls EndConversation and returns at once, so a call that never reaches DISCONNECTED would still pass. The history test ends after the modified event reports read. The voicemail test ends once the player session reaches PLAYBACK_READY. The cost is false confidence, because each test's name promises more than it proves.

The call-forward test has a different problem, a timing one. It selects device "SEP0011AABBCCDD" and "line-2", waits for the selection event, then calls CallForwardToNumber on "line-2" right away. A selection event does not mean the line state for line-2 has arrived. If the forward request goes in first, the later wait for FORWARD_TO_NUMBER can time out, or it can pass by chance. I will add a WaitFor on the lines collection for an event with lineId "line-2" before forwarding. That is the smallest fix, and it uses the events the test already collects. A sleep would be slower and still racy.

For the phone call, one more WaitFor on updates after EndConversation covers it. It matches on the same conversationId and on callState DISCONNECTED, in the same style as the wait for HELD. For history, after MarkEventsRead I will call DeleteEvents on the same eventId. Then I subscribe again to get a fresh snapshot, and compare conversationTotal plus voiceMailTotal from its EventCounts with the length of GetEvents(0, 1000). I prefer this to checking only that the deleted id has gone, because it also checks that the totals clients use for paging match what paging actually returns. Both values are read after the delete, so other Order(4) tests that add history events at the same time do not make the comparison wrong in principle. There is still a small window between reading the snapshot and calling GetEvents. One limit is the page size of 1000. If the server holds more events than that, the assertion fails for the wrong reason. It is fine for a test server but worth knowing.

For voicemail, I mark the message's eventId read through CommunicationHistoryAdaptor. This assumes voicemail messages are history events, which the test's name already suggests. Then I subscribe the voicemail adaptor again and expect unreadVoiceMailCount in the new snapshot to be 0. This assumes no other unread voicemail exists on the test server. If that stops holding, the assertion message "a message marked read" should make the failure easy to read.

One thing needs a look. WaitFor(snapshots, e => true) takes whatever snapshot comes next. If the first snapshot from the earlier Subscribe is still in the collection, I would read stale counts. The existing test body probably uses that first snapshot to find the event, which means it has been taken already, but I want to confirm that WaitFor removes what it matches. It is also worth checking that Subscribe may be called a second time and sends a new snapshot each time.

I am renaming the three tests to PhoneCall_IsDialedHeldAndDisconnected, EndedConversation_IsAddedToTheHistoryMarkedReadAndDeletedWithTotalsThatMatchGetEvents and MailboxMessage_IsAVoiceMailEventOpenedReadyToPlayAndMarkedRead, so the names match what they now check. Order attributes stay as they are. Nothing outside the tests changes.